Deserializing XML in this utility replaces every "True" and "False" in the raw text with lowercase. That also alters element and attribute text that merely contains those words, so string data gets corrupted. Only values that are exactly True or False, as a whole element or attribute value, should become lowercase booleans.

Today the deserialize helper strips anything before the first '<' and then calls xml.Replace("True", "true").Replace("False", "false") across the whole document. XmlSerializer only accepts lowercase xs:boolean values, so some lowercasing is needed. But a blanket text replace also rewrites substrings inside other content, such as a description containing "True" or "Falseness", and even element or attribute names. I want to limit it to values that are exactly the token. A regex with a lookbehind for '>', '="' or "='" and a lookahead for '<', '"' or "'" matches True or False only when it fills an element's text or an attribute value, and lowercases just that match. I prefer this to parsing and walking the document because it stays a single string pass, right where the replace sits now.

Some edge cases still fall outside the pattern and need a look. Whitespace around a value, as in "> True <", is not matched. Mixed-case forms like "TRUE" are also not matched. An element whose text is exactly "True" but which is really a string field still gets lowercased, and that is unavoidable here. The same replace is done in other serializer utilities and in a Deserialize override that wraps CoreUtil, so those should get the identical pattern. Tests should pin down four things: <Flag>True</Flag> and Flag="False" deserialize to booleans, while <Name>TrueValue</Name> and text like "It is True here" come through unchanged.